When the scale's reply to a producer (müstahsil) query fails to parse, for example because of a bad checksum, the code still compares the leftover number with the expected one. It usually stops reading there instead of asking again. A garbled reply should trigger a fresh request. The read should fail with the existing error only when no attempt parses.

Right now, after RipCustomerData, a successful parse clears tryAgain. A failed parse falls straight into the ui.Numara != number check, using whatever RipCustomerData left in number. The existing comment says the read normally stops at that check. So one corrupted frame ends the read, and the "Ürün müstahsil almada hata" exception after the loop only fires in the odd case where both attempts pass the number check without parsing. The fix is an else branch that continues the loop whenever the parse fails. That way the number check only ever sees parsed data, and the post-loop throw becomes the real "neither reply parsed" case. Its comment needs updating to match. The same pattern applies to the product and producer reads in the window code.

Before relying on continue, I still need to check three things. First, that tryCount is incremented before this point, or the loop could spin forever. Second, that the request is re-sent at the top of the loop. Third, that skipping ui.EndEdit on that path leaves no edit open. A test should feed one corrupted reply followed by a good one and expect the good one to be applied. It should also feed two corrupted replies and expect the exception. The checksum test already confirms that RipCustomerData rejects a reply with a corrupted byte.